The highlight animation helpers in the settings pages name their colour parameter `highlight`. At one call site the same name is also used for a pattern variable, and the accent colour is held in a variable called `theme`. This makes the code confusing to read. The names should say plainly what each value is, and behaviour must stay exactly the same.

In this file, `CreateHighlightAnimation` takes a `Color` named `highlight` and builds a `ColorAnimationUsingKeyFrames` from three frames. The first two hold that colour at `TimeSpan.Zero` and at `HighlightHold`. The third fades to `Colors.Transparent` at `HighlightHold + HighlightTransition`. The method is not broken. The trouble is naming. A sibling page has the same helper, and its caller binds `highlight` as a pattern variable from `TryFindResource`. It also stores the accent colour as `theme`. The helper is reused for more than the highlight colour, probably for the accent rim as well, so calling its parameter `highlight` is misleading.

I'll rename the parameter to `color` in both copies of the helper and rename `theme` to `accentColor` at that call site. I'm not merging the two helpers into one shared method here. That would be a larger structural change than a naming cleanup needs. The keyframe values and timings stay the same. No test should see any change in behaviour, so a compile plus the existing highlight checks should be enough.